Several places in the main message-folder form decide whether to show a child dialog as topmost by reading the "always on top" preference through the old ZafariPreferences member of ZMPreferences. The preferences object has been renamed to Melsatia, and other code in the project is moving to the Melsatia naming. These old references break or fall out of step with the rest of the app. The send-SMS dialog, the SIM import/export dialog, and the reply/forward/resend paths should still honour the user's "always on top" setting. They should read it through the current, correctly named preferences member.

In this form, every spot that opens a secondary window follows the same pattern. It creates the dialog, then checks GUIFuncLib.GUIFuncLib.DataHandler.ZMPreferences.ZafariPreferences.AlwaysOnTop, and if that is true it sets TopMost on the dialog before calling ShowDialog. I count five such places. One opens a fresh FrmSendSMS, one opens ImportExportFromSim with false. The other three fill an FrmSendSMS from the selected grid row, taking the message text from column 4 or the phone number from column 0, falling back to column 1. The reading of the preference is the only thing wrong. The dialogs themselves and the way they are filled are fine.

The cause is a naming move. The preferences type is MelsatiaPrefs, and elsewhere a field still called zafariprefs is being renamed to melsatiaPrefs. The accessor on ZMPreferences is probably renamed to MelsatiaPreferences in the same sweep, in a file I still need to confirm. Once that member is gone, every ZafariPreferences reference here stops compiling. So I replace each use with MelsatiaPreferences.AlwaysOnTop and leave the condition and the TopMost assignment exactly as they are.

I considered pulling the five checks into one helper, or keeping a ZafariPreferences alias on ZMPreferences so callers need no edit. An alias would keep the stale name alive and hide the inconsistency the rename is meant to remove. A helper is a fair cleanup, but it goes beyond a rename, and the callers differ slightly: two pass this to ShowDialog and the reply paths call it with no owner. A plain in-place swap keeps the behaviour identical and is the easiest to review.

Other files are changing with this. The SMSFolderType values are being renamed (SentItems and SENT give way to Sent and Outbox, DRAFTS to Draft), and the SIM plugin's field gets its new name. I still need to search the whole project for any leftover ZafariPreferences or zafariprefs references so nothing is left half-renamed. For testing, I want to open each dialog with AlwaysOnTop switched on and check it comes up topmost, then switch it off and check it does not. That covers the send-SMS, SIM import/export and the three row-based message paths. A build that compiles cleanly with no old-name references is the first check.